When a request that returns raw bytes comes back with an error status, the helper still reports success and hands the error body to callers as if it were valid data. Failed byte downloads should show up as failures carrying the status code, so callers don't treat error pages as content.

In both byte-array branches the code reads the content with ReadAsByteArrayAsync, sets webResponse.IsSuccess to true unconditionally, fills RawResponse with byteArray.ToString() and casts the bytes into Response. The status of responseMessage is never consulted, so a 404 or 500 looks identical to a real download. I want IsSuccess to come from responseMessage.IsSuccessStatusCode. On success, Response keeps the cast bytes. On failure, I leave Response unset and put responseMessage.StatusCode.ToString() into ErrorMessage, since that is the information the caller can act on.

The same block appears in two places in the file, so both need the identical fix or the helpers will disagree. RawResponse stays assigned as before. Callers that only checked Response for null may now see null on errors, and that is intended. A test should feed a non-success status with a byte body and check that IsSuccess is false, Response is unset and ErrorMessage holds the status name. A 200 should still yield the bytes.